The support data search criteria cannot express "no filter" for access type or support data type. Both properties always carry some enum value, so a search with no access type or no type chosen still sends one. Users need to be able to leave either filter unset so the search is not narrowed by it.

SupportDataSearchQueryParametersDataContract declares AccessType as SupportDataAccessTypeDataContract and Type as SupportDataTypeDataContract. These are probably enums, which would make them value types. If so, each one always holds a value, and a caller has no way to say "not specified". The init response for support data management is being given real types in the same effort, and it now carries this contract as SearchCriteria. The management model filled from that response needs to tell an unset filter from a chosen one. I am making both properties nullable rather than adding a sentinel enum member such as "Any". A sentinel would change the enum's own meaning and its list of values, and SupportDataAccessTypes and SupportDataTypes are exposed as lists of exactly those types.

Consumers need a look. Code that reads AccessType or Type directly will now have to handle null, and the query building on the service side should probably skip the filter when either one is null. The models adapter that maps these fields also needs checking. A test should pin down three things: a null AccessType or Type round-trips through serialization as null, a set value comes back unchanged, and a search with both left null is not restricted by either filter.